When a page download or parse fails, the null parsed event fires while the follow-up download link is still set. A handler that runs on that event can still see the stale link and may act on it. Listeners should only be notified after the failed page's follow-up link has been cleared.

On both failure paths, the catch block around parsing and the null-content check after the request, the code sets Status to Undefined, then calls FirePageParsedEvent(null), and only after that nulls toDownloadLink. A subscriber reacting to the null event therefore runs while toDownloadLink still holds the link from the failed page. If the handler reads it or starts another step, it gets stale data. The fix is ordering. I clear toDownloadLink first and fire the event last, as the final action before returning. I'm keeping the event and the existing status handling, only reordering. The comment about the error path also needs to match the new order.

Other places that fire FirePageParsedEvent, probably including the success path, still need a look for the same ordering issue. A test should subscribe to the parsed event, force a request error and a parse exception in turn, and assert that inside the handler the argument is null and the pending link is already cleared.